The local multiplayer slot-invite screen no longer compiles. Its references to the joystick input module's connect and disconnect events are written relative to a namespace path that now resolves to the wrong place from inside the UI namespace. The screen must build again and keep rebuilding its controller list when a joystick is plugged in or out, as long as the screen is visible.

The screen lives in MW2.UI.Consoles.LocalMultiplayer.SlotInvite. When it is shown it subscribes OnJoystickConnected and OnJoystickDisconnected to JoystickInputModule.onJoystickConnected and onJoystickDisconnected, and OnHideBegin removes both. Both places spell the type as Gameplay.Modules.Input.JoystickInputModule. C# looks up the leading identifier from the innermost enclosing namespace outward. A namespace MW2.UI.Gameplay exists (the HUD screen sits in MW2.UI.Gameplay.HUD), so Gameplay probably binds to MW2.UI.Gameplay before it reaches MW2.Gameplay. The lookup then fails at Modules. This is the same kind of clash being fixed elsewhere, such as Mods.ModType, Gameplay.Battle.Mode, and the Input and MultiplayerCustomTab aliases.

I will write the four references as MW2.Gameplay.Modules.Input.JoystickInputModule. A file-level using alias or a global:: prefix would also work. Fully qualifying from MW2 is the smallest edit and matches how the other files resolve the same clash. The show and hide pairing stays exactly as it is, with the same methods and the same events. A test should check that the screen compiles, and that a connect or disconnect while the screen is visible triggers a rebuild but does nothing after the screen is hidden.